Under Mono, the site operations form (frmSiteIslemleri) loses data. Rows typed into its grids' new rows disappear before they are saved. The tahakkuk grid and the two income (gelir) combo columns come up empty or unbound. Saving with F5 while a cell is still being edited drops that edit, because Mono's Validate does not commit grid edits. This form should keep every typed row, show its tahakkuk and income lists, and save the pending edit, the way it does on .NET.

The constructor now works around Mono's BindingSource. It loops over the binding sources, looks up each table with dsSite.Tables(bs.DataMember), clears DataMember, and points DataSource at the table. The comment in the code does not note that Mono forgets the DataMember once the designer sets the DataSet. So by the time the loop reads bs.DataMember it is probably already empty, and the lookup finds nothing. I'll stop relying on DataMember and pair each source with its typed table field directly, tblSite for bsSite and so on, keeping the two arrays in the same order.

dgTahakkuk binds to the DataSet through a DataMember as well, so it gets the same treatment: clear DataMember and bind to tblTahakkuk. The combo columns cAGelirID and cGelirID likely use a "table.column" DataSource that Mono's combo column doesn't follow, which is the same point ucAidat's comment makes. I'll set DataSource to tblGelir.DefaultView with DisplayMember "Gelir" and ValueMember "GelirID", as ucAidat does. This has to happen after the bindings are set.

For the lost new rows, I'll call TypedRows(Me) after the grids are bound. It reaches every grid on the form, so the work is done once. In SaveDatas I'll call EndGridEdits(Me) right after Me.Validate(), before the bsXxx.EndEdit calls, so an open cell or row is committed first. A new row that nothing was typed into stays out of its table, so saving doesn't insert blank rows.

A test should check four things on Mono. A row typed into a grid here survives a move to another row and a save. An untouched new row is never added to its table. Both gelir combos list the names. The tahakkuk grid shows rows.